In LevelSectionEdit, two methods each use a local array called tempArray. In FindLevelSections it holds the GameObjects tagged "LevelSection". In the platform-collection loop it holds the Platform components found under one section. The same vague name for two different things makes this editor code hard to read. It is easy to confuse the tagged-section array with the per-section platform array when working on the section and platform ordering. I want each local named for what it holds. Behaviour, including how the list grows and how platforms are sorted, must stay exactly as it is.

FindLevelSections fetches every object tagged "LevelSection" into tempArray. It refreshes m_LevelSectionsInTheSceneList when the found array is empty, when its length differs from m_iPreviousCount, or when the list is empty. During that refresh it appends any section the list does not already contain, then stores the new length. Further down, inside the loop over sections, a second local also called tempArray holds the Platform components from GetComponentsInChildren<Platform>(true). Each platform's m_OutOfScreenCheckObject position is measured against the section centre, and that distance is written as a key into the section's m_PlatformList sorted list. The two locals live in different methods and hold different types, so reusing the name is not a compile problem. It is only confusing.

I'm choosing names that describe the contents: taggedSections for the tag query and platforms for the child components. I considered a shared helper or restructuring the loops, but that would go beyond the aim. The ask is readability with identical behaviour, so I'll change only identifiers and leave every expression, condition and comment as it is. That includes the condition that uses `<= 0` on the length and the note that platforms at an equal distance share one key.

Edge cases stay as they are because no logic changes. An empty tag result still takes the refresh branch and simply adds nothing. Sections with equal-distance platforms still overwrite one another in the sorted list. Destroyed sections are still pruned elsewhere, as the existing comment says. I have to rename every use inside each method, including the loop bounds, the Contains and Add calls, the m_iPreviousCount assignment, and the position and gameObject lookups. Any missed use would fail to compile. The new names also must not clash with fields in the class. I'll check that taggedSections and platforms are not already members. A collision would shadow quietly rather than fail.

A test should confirm that behaviour matches the current code. Given a scene with several tagged sections, the list should end up with each section exactly once. After calling the collection routine, each section's m_PlatformList should hold its platforms keyed by distance from the section centre, in the same order as now.